The cloud save button on the splash screen does nothing, and players who already signed in with Facebook have to sign in again each time the game starts. The button should open the cloud-save login. When the game starts on the splash screen, a stored sign-in should be used to log in automatically, so progress stays in sync without extra steps.

In SplashScreen, CloudSaveBtn and TryAutoLogin are empty, so neither the button nor the startup login do anything. The button can open the login window through CloudSaveUI.ShowLoginWindow, passing the existing OnCloudSaveInitFinalized as the callback. For auto-login, the Facebook token that PlayFabWrapper.Login keeps under "facebookToken" tells me the player signed in before. If that key exists, I set CloudSaveUI.OnCloudSaveInitFinalized to OnCloudSaveAutoInitFinalized and call PlayFabWrapper.Login with CloudSaveUI.FinalizeCloudSaveLogin. That goes straight to the login flow and skips the login window.

The auto-login should run only when the splash screen is the first screen, not when the player comes back to it from another screen. A stored token probably means the player came from Intro. So I override Show, call the base, and try only when prevScreenId is below zero. Tests should check two things. With a token, a first-time Show starts the login. Showing the screen from another screen, or having no token, does not.